The soul recovery network API class still leans on older project-wide names. It qualifies the response type as MyClasses.ResponseData. It checks the spent currency against GlobalDefine.ePaymentType values. It also imports UnityEngine.UI, which it does not use. The other NetworkAPI classes are being moved onto the shared ResponseData type and the OokamiConst.eCurrencyCd enum. This class should match them, so the project builds consistently and the Orb and Moon balance updates follow the same currency codes used everywhere else.

Today OnSuccess and OnError take MyClasses.ResponseData. When the server reports the currency spent to recover soul, the code reads PLA_CURRENCY_CD and switches on GlobalDefine.ePaymentType.ORB and MOON. It then lowers the Orb or Moon balance by the negated PLA_CURRENCY_COUNT. Sibling API classes such as UserUnfollow, UserProfile and UserLoginBonus now override with a bare ResponseData. Gacha and shop code compare against OokamiConst.eCurrencyCd. If this class keeps the old qualified type, its override signatures probably stop lining up with NetworkAPI_Base. If it keeps the old enum, it probably depends on a type that is on its way out.

I am swapping the type name and switching to OokamiConst.eCurrencyCd.Orb and Moon. I am not adding a translation table between the two enums. The server value is a raw int, and the rest of the project already treats it as eCurrencyCd. I still need to check that the integer values for Orb and Moon in eCurrencyCd are the ones the server sends here. If they differ from the old ePaymentType values, the switch would quietly match neither case and skip the deduction. Other codes, such as Coin or Item, are still ignored, same as before. The unused UnityEngine.UI import goes, as in the sibling files. A test should feed a PLA_CURRENCY_CD of Orb and of Moon with a count of 50, and check that the matching balance drops by 50 and the other stays unchanged.